The list artwork (the owner-drawn rows with an icon) needs to build and work the same when the panel targets .NET Framework 4.8, not only newer .NET. Today the row height and icon size are scaled using per-control, per-monitor DPI support that the Framework build probably does not provide or honour. Row height and icon size should still scale with the system DPI.

Right now Attach sets ItemHeight to the larger of the font height plus 14 and 42 scaled by list.DeviceDpi / 96. It re-measures on FontChanged and DpiChangedAfterParent. DrawItem sizes the icon (30) and inset (10) with the same DeviceDpi ratio. Those members belong to the per-monitor DPI model. The Framework build being prepared only maps SetHighDpiMode onto SetProcessDPIAware, which makes the process system-aware at most. So per-monitor change notifications probably never arrive there, and I would rather not lean on DeviceDpi at all. A single DPI read from GDI+ works under both runtimes.

In Measure I take a Graphics from Graphics.FromHwnd(IntPtr.Zero), read DpiX, and dispose it right away with using. That screen DC gives the system DPI even before the list has a handle. I drop the DpiChangedAfterParent subscription and keep the FontChanged one, so font changes still re-measure. In DrawItem, e.Graphics.DpiX is already available, so I use it for the icon and inset with no extra DC. The constants and the Math.Max floor stay as they are. A test should pin down that at 96 DPI the row height is max(font height + 14, 42), the icon is 30 and the inset is 10, and that at 144 DPI these become 63, 45 and 15.